When the first leg of an advanced order has no explicit order type (the index is -1), the display falls back to the wrong order type name. The fallback for the first leg should be corrected so the shown order type matches what is actually placed.

Right now, when advancedParams.TimeInForce is set and its FourthIndex is -1, orderType comes from OrderTypeMapper.GetOrderTypeName(10073). Otherwise it uses FourthIndex. That 10073 fallback is the wrong type for the first leg. The related code in the other file makes the same fix: its first-leg fallback changes from 10073 to 10030. The second-leg fallback there, through VwgB, keeps 10073. So 10030 is probably the correct default for a first leg, and 10073 stays the second-leg default. I change only the first-leg fallback. The SecondIndex handling and the comment/translation path stay as they are.

I could pull the id into a shared named value. But both places use literal ids next to each other, so I keep the fix minimal and consistent with them. A test should set FourthIndex to -1 and check that the name for 10030 is produced. It should also check that a real FourthIndex still maps directly to its own name.